In CopyNv12ToHostSurface, the calls that fetch the Y and UV planes wrap their plane index literals in unchecked((nuint)…) casts. This is noisy and hard to read for a constant 0 or 1. The index arguments should be written plainly, with behaviour unchanged.

CopyNv12ToHostSurface gets the Y plane at index 0 and the UV plane at index 1 through SurfaceGetPlaneAt. It passes unchecked((nuint)0) and unchecked((nuint)1). It returns false if either plane pointer is IntPtr.Zero, then reads pitches through PlaneGetHPitch. The unchecked cast buys nothing here. Converting a non-negative constant to nuint cannot overflow, and the compiler already converts 0 and 1 implicitly when the parameter is nuint. So the wrapper is only clutter.

My plan is to pass 0 and 1 directly. I still need to check that SurfaceGetPlaneAt's index parameter really is nuint. If it is, the constants convert implicitly and the call stays the same. If there are overloads, the bare literal might pick a different one, so I'll check that too. Nothing else has to change. A test would only need to confirm that the copy still writes to both planes and still returns false when a plane is missing.